The version updater does not build cleanly. Its markup probably needs a maintenance picture and a page background that nothing supplies, and it imports a namespace it does not use. When the update finishes, the server stops reporting progress and returns nothing. The updater then drops the last progress it had, even though the finish handling still reads it. I want the updater to compile, to show a neutral placeholder picture and background, and to keep the last known progress when the server goes quiet.

Right now `CheckForProggress` stores every reply from `VersionApiSrv.GetUpdateInfo()` straight into `ProgressInfo` before it decides anything. When the update is in progress and the server replies null, the code treats that as finished and calls `OnUpdateFinished()`. By that point `ProgressInfo` is already null, and `OnUpdateFinished` reads it. The timer setup is also moving off its inline lambda and onto this method. That lambda dereferenced `res.Percentage` without a null check and only counted exactly 100 as finished. So this method becomes the single path for polling, and it has to handle a null reply well.

My plan is to read the reply into a local first. On the null-while-`OnProgress` branch, I call `OnUpdateFinished()` and leave `ProgressInfo` holding the last non-null reply. In the other cases I assign it inline, inside the next condition, so the "value above 99 and last file" check and the later `ProgressInfo != null` branch keep working on the fresh reply. The assignment has to sit in the else-if and not run up front; otherwise the null would wipe out the reply I want to keep. One edge case remains: a null reply while the state is not `OnProgress` still falls through and sets `ProgressInfo` to null. That is acceptable, because the finish path does not run then.

The component's markup probably calls two image getters that do not exist, so I add them. One returns a fixed base64 string for a blank 1x1 placeholder picture, and the other returns `none` for the background. The unused SignalR messages import goes, along with similar stale imports elsewhere. A test should pin down that, after a non-null reply followed by a null reply while `OnProgress`, `OnUpdateFinished` runs and `ProgressInfo` still holds the earlier reply.